OwnFunctions.InStr carries its own copy of the string-search logic that DatenManager's InStr also implements. The two copies can drift apart, so callers in the two layers might get different positions. There should be one implementation that both layers share.

Today OwnFunctions.InStr re-implements the search itself. It returns 0 for null or empty input. When caseSensitive is false it lowercases both strings. It returns 0 when startPos is past the length. Otherwise it calls IndexOf and adds 1 to a hit. The doc comment already says the contract is the same as DatenManager.DataTranscation.InStr, but that method is private, so it cannot be reused. That is why a second copy exists. The same kind of duplication shows up in GlobalParam.ConnectionString, which is being tied to DatenManager.GlobalParam.

I will make DatenManager's InStr internal static and have OwnFunctions call it directly, keeping the same parameters and defaults. Going internal rather than public keeps it out of the outside API. It does mean OwnFunctions must be able to see DatenManager's internals, probably through InternalsVisibleTo, and that still needs checking. I also need to confirm that DatenManager's body matches the removed logic: the empty-input check, the startPos bound, case folding, and the 1-based result. That method probably never used instance state, but I should verify it. Tests should pin down the not-found case, empty input, startPos past the end, and a case-insensitive match.